The field-dispatch methods in the MediaManagerDataContract message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) wrap the switch expression in redundant parentheses, or cast an int fieldId to int. This noise makes the code harder to read and review. I want the dispatch expressions written plainly and consistently across all the message classes, with no change in behaviour.

Every dispatch method in this file does the same thing. It switches on fieldId % 10 and then compares fieldId with an exact identifier such as 1634680 inside each case. The switch header is written as ((fieldId % 10)), with an extra pair of parentheses that C# does not need. In other classes the style varies: some use triple parentheses, some apply (int) to a parameter that is already an int, and some put the cast inside its own parentheses before taking the remainder. None of this changes the result, because fieldId is an int and % already binds the way the code means. The differences only make it look as if the casts or grouping are doing something. I plan to reduce every such expression to fieldId % 10 and leave the case labels and the inner fieldId checks as they are.

Behaviour has to stay exactly the same. That includes negative identifiers. C# % keeps the sign of the dividend, so negative ids still give remainders from -9 to 0 and still fall to default unless they are exact multiples of 10, as the existing comment says. I will do this across every message class so the style is uniform, and I still need to look at the classes not yet touched for the same pattern. The existing serialization round-trip tests should pass unchanged. A useful check is that a known id, a negative id and an unknown id each return the same result as before.